The settings and main window code copies `foreach` loop variables into extra locals before capturing them in click handlers. This is redundant in C#, because each `foreach` iteration already gets a fresh variable. The copies add noise and suggest a hazard that doesn't exist. Remove them, and keep behavior unchanged.

When building the phone list, SettingsWindow copies `token` into `kept` and then removes `kept` from `tokens` in the "잊기" button's click handler. MainWindow's transition menu does the same thing, copying `seconds` into `chosen`. Both copies are a leftover habit from the old closure-over-loop-variable pitfall. Since C# 5, a `foreach` variable is scoped per iteration, so each lambda already captures its own value. I plan to drop the copies and capture `token` and `seconds` directly. Handlers in both windows also capture other locals, such as `hash` in the phone list.

One thing still needs a look. I am assuming `token` is the `foreach` variable here, not a variable declared outside the loop or a `for` index. The change is only correct if each iteration binds a fresh value. I should also check whether other files carry the same pattern. A test would check that clicking "잊기" on a given row removes that row's own token and name, not the last one, and that choosing each transition duration sets that exact number of seconds.